The sin/cos enemy spawner clones its enemies at the right times, but nothing checks that each clone actually runs on its own parts. A spawned wave enemy should drive its own Animator, and get the hard-mode animation speed there while the template keeps its own speed. A spawned sin enemy should move through its own Rigidbody2D. Otherwise clones quietly act on the templates instead of themselves.

Today the spawner test hands EnemySpawnerSinCos two bare GameObjects, so it only checks the order and timing of the children ("sin", then "cos" after about one spawnDelay, then "sin" again). It says nothing about behaviour. The real prefabs carry scripts that hold references to sibling components, such as CosMovement.anim pointing at an Animator. They also carry scripts that act on components in their start-up code, such as ChangePosPlayerY setting a Rigidbody2D velocity from speed and CosMovement applying newAnimationSpeed when hardModeAnimation is on. My guess is that the world's Instantiate copies serialized fields as they are. In that case a clone's anim still points at the template's Animator, and the hard-mode speed lands on the template. Unity instead remaps references inside the cloned hierarchy to the matching parts of the clone. The templates are also inactive, so their own Awake/Start should never run.

I'd rather fix the cloning so it remaps references to the source's components and children onto the copy's counterparts. The other route is making CosMovement call GetComponent itself. That would change game code and leave the gap open for every other prefab. References to things outside the cloned hierarchy must stay as they are, and plain values like destroyAfterSeconds just copy over. The test should check three things. The copy's anim must be the same object as the copy's own Animator. The speeds must be 1.5 on the copy and still 1 on the template. The last sin copy's velocity.x must be 1.